The filters panel offers a low-frequency filter and a list of high-frequency filters, but it has no separate filter for a subwoofer channel. Users with a subwoofer need their own filter selector for it. The panel must also be able to hide that selector when no subwoofer filter applies.

The IFiltersView interface currently lets controllers place one low-frequency filter view and append or remove high-frequency filter views. There is no slot for a subwoofer filter, so a controller has nowhere to put one. I am adding InsertSubFrequencyFilterView, which takes an object just as InsertLowFrequencyFilterView does, so that controllers stay free of WPF types. I am also adding a settable and gettable SubwooferFilterVisible property that the panel can bind to. This property is a System.Windows.Visibility, which brings a WPF namespace into the interfaces project. A bool would keep that project neutral. IFilterView is gaining a Visibility property of its own, though, so I am using Visibility here to match it and avoid needing a converter.

Elsewhere, FiltersViewModel has to implement both members, and a sub-frequency controller has to supply the view. Its default visibility should be Visible. Tests should check that inserting the sub view exposes it and raises a property change, and that setting the visibility does the same. They should also check that setting an unchanged value raises no notification.